The generated protobuf read methods in our serializers name the lazily created message object differently in every branch and every file: tmp, tmp2 through tmp6 in one, obj2 through obj5 in another, val and val3 through val6 in a third, __tmp in a fourth. The numbers mean nothing, and the mix makes these near-identical methods slow to review and hard to compare side by side. I want the same plain, descriptive name for the freshly created instance in every branch of every reader, with no change at all to how messages are read.

In this read method for S2CResetDailyQuest, every case branch for fields 1 through 4, the default branch and the block after the loop start with the same guard. If obj is still null, it builds a new S2CResetDailyQuest, calls ProtoReader.NoteObject with it and source, and assigns it to obj. The block after the loop returns it directly. The comment near the first one says this happens before the field is read, so the reader's object tracking matches the instance that comes back. The logic is sound. The problem is only the local names: tmp, tmp2, tmp3, tmp4, tmp5, tmp6.

The numbering suggests the names must be unique, but they don't. Each declaration sits inside its own if block, so its scope ends with that block. One name can be reused in all six places with no clash. A name that says what the variable is, the object just created for this read, makes the guard read the same everywhere. Then a reviewer can check it once and see that each copy matches.

The code points to a bigger change: moving this repeated guard into one helper that returns the existing instance or creates and notes a new one. I'm not doing that here. It would change the structure of every reader in several files, and it risks moving the NoteObject call relative to the field read, which the comment says matters. A pure rename leaves control flow, call order and the returned value as they are, so it is easy to confirm. I still need to check that nothing else in this method already declares the chosen name in an enclosing scope, because that would be a compile error. The parts of the method outside these blocks still need that look.

The same rename has to go into the other serializers that use this pattern. The AuthS2CGetSecretKey reader uses obj2 through obj5 and assigns to instance. The S2CConfirmFriend reader uses val and val3 through val6 and calls ProtoBuf.ProtoReader.NoteObject fully qualified. The S2CCompleteTutorial2 reader declares the temporary with var as __tmp. In each I keep that file's own declaration style, qualification and target variable, and change only the temporary's name, so no file changes in any other way. Other readers probably share the pattern and should get the same treatment.

Behaviour should not move, so the tests should pin the existing behaviour. An empty message still deserializes to a non-null instance with default fields. A message carrying only field 2 still gives an instance whose AlarmList holds the values. A message with only field 3 or 4 still fills in User or DailyQuest. An unknown field number still ends up as extension data on the returned object. The instance the reader notes for tracking must be the same object the method returns. A clean build of every touched file is the first check, since a shadowed or duplicate name would show up there.